Using CustomToggleButton anywhere (in XAML or code) fails at runtime before the control ever appears. Several of its bindable properties, namely the header's size, its vertical and horizontal alignment, and the corner radius, are declared with defaults that do not fit their value types. The control should load reliably and, when callers leave these properties unset, fall back to plain defaults: no size, stretch alignment and square corners. That way screens built on the toggle button open without crashing.

Today HeaderWidthProperty, HeaderHeightProperty, HeaderVerticalAlignmentProperty, HeaderHorizontalAlignmentProperty and CornerRadiusProperty are registered with PropertyMetadata(null). Their types are double, VerticalAlignment, HorizontalAlignment and CornerRadius, all value types. WPF checks the default against the property type when it registers the property, so null is rejected. These registrations are static field initializers, so the failure probably surfaces as a type-initialization error the first time anything touches CustomToggleButton. The whole control becomes unusable, not just one property.

I want each default to match its type. For the two sizes I'll use 0.0, and it has to be the double literal, because a boxed int 0 would fail the same type check. For the alignments I'll use Stretch, which matches the FrameworkElement default, and for CornerRadius I'll use new CornerRadius(0), in line with the Thickness defaults the neighbouring properties already have. I could make the properties nullable or drop the metadata altogether. Nullable types would clash with template bindings that expect plain double or alignment values. Explicit defaults also read more clearly than relying on default(T). One thing still needs a look: if the template binds Width or Height directly to HeaderWidth or HeaderHeight, a 0 default would collapse the header when a caller leaves it unset. In that case double.NaN (auto) might suit better, so I should check how the template uses them.

A test should create a CustomToggleButton without throwing and read back each of the five defaults. Reference-typed properties such as HeaderCursor can stay null, so they don't need the same treatment.